The exception telemetry calls in TextEditor's OnTextChanged handling still use the all-caps SeverityLevel.ERROR. The severity enum now uses PascalCase member names, so these calls need to report Error under the new naming. That keeps the control building and reporting failures at the right severity.

Three catch blocks in TextEditor build a SasExceptionTelemetry with the caught exception, a SeverityLevel, and a message of the form "TextEditor > OnTextChanged". Each one passes it to Telemetry.TrackException, and each sets SeverityLevel.ERROR. The enum's members are probably being renamed to PascalCase elsewhere. Once that happens, ERROR no longer resolves and this file stops compiling. The fix is to reference SeverityLevel.Error in each of the three places. Adding an alias member to the enum would keep the old name working, but it would split the naming convention, so I would rather update the callers.

Nothing else in these blocks changes. The message text, the exception and the Properties stay as they are. Other files that use the old all-caps members need the same rename, and I still need to search the project for any remaining uses. I also need to check for anything that serializes the enum by name, since the recorded string would change from "ERROR" to "Error". A test should confirm that an exception thrown inside OnTextChanged is tracked with severity Error.